Several test classes (character, resource/UI, expression) each carry their own copy of the startup sequence: the per-frame resource pump, manager initialisation in GameMain.InitManager's order, and the fake UIRoot with cameras, canvases and EventSystem. The copies have drifted. Some reset PlayerPrefs and start the AudioManager and some don't, and the UI roots differ in their blur components. The character tests should boot and build the UI root exactly as the other suites do, from one shared definition, so a fix to the startup sequence reaches every suite at once.

Right now the character tests define a private ResourcePump MonoBehaviour that calls ResourceManager.Update each frame. Their Boot starts the test environment, adds the pump, and initialises FkPreLoadManager, ResourceManager and LuaManager, then ConfigInit, before pulling the LuaState. A private MakeUIRoot builds the UIRoot hierarchy and sets UIRoot's private m_tsCamera by reflection. The resource/UI tests and the expression tests each repeat almost the same code, but not exactly.

The drift is the real problem. The character Boot never calls PlayerPrefs.DeleteAll and never initialises the AudioManager, while the expression and resource/UI boots do both. The character UIRoot disables BlurOptimized but has no RadialBlur. The resource/UI one adds RadialBlur but leaves BlurOptimized enabled. Any fix to the shared world has to be applied three times, and a missed copy shows up later as a test that passes or fails depending on which file it sits in.

I'm moving the common part into the shared static test environment: one boot that runs the manager order and returns the LuaState, one Child helper, and one UIRoot builder that carries the union of what the copies needed, both blur components with BlurOptimized disabled. Each suite keeps its own Boot, because the tables and extra setup differ. The character tests still run ConfigInit and their Lua setup for mgr and calls. The resource tests still run BGETable.Init. I don't want a single Boot with flags for every suite's extras, because those are per-suite concerns and would just move the branching somewhere else.

For the character tests this changes the setup a little. They now also clear PlayerPrefs and start the AudioManager before the resource and Lua managers. That matches GameMain.InitManager's order better, but any test that leaned on leftover prefs or a missing audio manager would show it. The UI root now has a RadialBlur on the UI camera as well. The pump is still created before the managers initialise, as before. In the resource/UI suite the pump used to come after LuaManager.Init, and now it comes first. That is probably harmless, since frames only run when a test steps them. I still need to check whether Child is used elsewhere in the character file, for example by the prefab helpers. If it is, the local copy stays. If not, it and any now-unused usings such as the reflection and EventSystem imports can go.

The existing tests are the check. The two character tests that need a UI root, the dungeon card tap and dragging a collection card onto the deck page, must still pass on the shared root. The resource/UI and expression tests must still pass on the shared boot.